The lap timer script has accumulated dead and redundant code. A branch assigns the best-lap fields to themselves. The elapsed time goes through a throwaway temporary before being cast to int. Mathf.CeilToInt is applied to values that are already whole integers. The GUI labels call ToString on values that are already strings. None of this changes what the player sees, but it hides the real logic. I want the script reduced to what actually matters, with the displayed times and best-lap behaviour unchanged.

Looking at lapTimer, the best-time update has an else-if on Lastlap >= roundedTimer whose body sets BestMinutes and BestSeconds to themselves. It is a no-op, so dropping it leaves Best formatted from the same values. In OnGUI, timeD only exists to be cast straight into Timer, so I can cast the expression directly. total and Timer are ints at this point, so passing them through Mathf.CeilToInt just converts them to float and back. The displayed value is identical either way, so plain assignment to roundedTotal and roundedTimer is clearer. Current and Last are already the strings fed to CurrentTime.text and BestTime.text, so ToString adds nothing. I keep the comments about total including the countdown and about BestTime showing the last lap, since they describe behaviour that stays.

A self-assignment branch like this one (on Lastlap > roundedTimer) and the ceil-of-an-int pattern appear in aitimer, and democheck has an unused format string and an unused pos vector. I'll clean those consistently so the timers don't drift apart in style. A check would pin down that a known startTimer and Time.time still produce the same Current/Last text. The aitimer comment's example, 10 and 135.7 giving 02:05, is a good case because truncation to an int is unchanged. A second check would confirm that the best time updates only on a faster lap.